The logic that takes the scheme-and-host part of a URL is written twice: once inline in CSimpleHttp, where urlInit replaces the host, and once as a private helper in the HttpImpl request code. Both copies need to stay in one place so they cannot drift apart. Separately, CSimpleHttp never disposes the HttpRequestMessage it sends, so request objects are left for the garbage collector.

Right now CSimpleHttp builds its target by finding the first '/' after the "//" separator and appending the rest of the URL to urlInit. The HttpImpl class has its own private GetUrlInit, which repeats the same search and returns everything before that slash, or the whole URL if there is no slash. I am moving that helper into CSimpleHttp as an internal static method, so the host-prefix logic exists once, and pointing the HttpImpl caller at CSimpleHttp.GetUrlInit. The target then becomes urlInit plus url.Substring(GetUrlInit(url).Length). This gives the same result, including the case with no path, where the remainder is an empty string. A test should pin down URLs with a path, with no path, and with a query string.

The send path disposes the response but not the request. Adding using (req) around the send fixes this. The request is not used after the response is read, so disposing it there is fine. Other callers of the old helper still need a look.